In the administration screen, new rows added to the Abschlag, Lohn-Stunde and Lohn-Tarif grids do not reliably get the next free key. Adding two rows in a row should give them IDs 1 and 2 without any error message. Separately, the "Zurück" button on the administration form should close the form and re-enable the Administration menu entry in the main window. Today the user can be left unable to reopen administration.

The administration form edits several lookup tables through grids: ugrAbschlag over Def1ZuAbschlagEH keyed by IDZuAb, ugrLohnStunde over Def1LohnStunde keyed by IDStdLohn, and ugrLohnTarif over Def1LohnTarif keyed by IDEHLohn. When a row is added and UpdateData runs, the key column probably is not filled with the next value for these three tables. Either the insert fails and shows a message, or the rows end up with the wrong IDs. The fix I want is to assign max+1 for each table's own ID column when the row is saved, the same way the other grids presumably already do it. I don't want to rely on each grid's default value. The edge case that matters is an empty table, where the first row has to get 1, and two saves in a row must give 1 and then 2. I'll write one theory over the three grids that adds "erste" and "zweite" one after the other, asserts that no message appears, and checks that the stored ID and Germ pairs read back as 1|erste and 2|zweite in key order.

The second point is the back button btnZurtbctrladmin. While the form is open, AdministrationToolStripMenuItem on the main form is disabled. Clicking back has to close the MDI child and set that menu item back to enabled, otherwise administration cannot be reopened. A test should check that the menu is disabled first, then click the button, and then assert that the main form has no MDI children left and that the menu is enabled again.